The stock breakdown by box and pallet maps the wrong movement kinds. It counts reservations as stock in, consumption as stock out and transfers as packing moves. Real entries, exits and packings are dropped, so box and pallet balances come out wrong. It should follow the actual movement kinds.

Today the switch over each grouped total adds the quantity for Rezerve, subtracts it for Tuketim, and handles Transfer as the packing case. That case adds the quantity to the box or pallet and then nets it back out of loose stock for the same item, lot and location. Any other kind is skipped, as the comment says. So real Giris and Cikis movements never reach the breakdown. Around the repositories, the movement-kind names are being settled on the MalzemeIzlemeHareketiTuru members Giris, Cikis and Paketleme. Other queries now filter on Giris/Cikis instead of raw 1/2 or older names, and the box/pallet entry check uses Giris/Paketleme. This switch has to match them.

I keep the three branches and their arithmetic as they are and only retarget the cases: Giris is positive, Cikis is negative, and Paketleme moves stock from loose into the box or pallet. Kinds outside these three still stay out. The comment still says "transfer" and probably needs rewording. A test should pin down these points:
- an entry into a box raises that box's balance
- an exit lowers it
- a packing moves quantity from the loose row to the box row while the total stays the same
- a movement of any other kind changes nothing